The PIVOINE service builds output, log, error and result file paths by joining directories with a backslash. On a non-Windows host the split RPS/RPA files and their companions land under odd names instead of inside the output directory, so later steps cannot find them. Paths need to work on both platforms.

Today DecoupRPS and DecoupRPA hand Decouper target paths made by joining _OutputDir, a hard-coded "\\" and Chemin.RPS/RPS_VAR or RPA_FIX/RPA_VAR. The controlling code then reopens the same files through drim.OutputDir with the same separator, and the log, .ERR, .ANO and CTLA XML files are built the same way. Outside Windows a backslash is an ordinary filename character, so the file becomes one oddly named entry beside the directory instead of inside it. The writers and readers agree, so it partly works by accident. Windows takes a forward slash as a separator too, so "/" works on both.

Path.Combine would be cleaner, but every call site builds paths by concatenation. Swapping the literal keeps the edit small and the same everywhere. A writer left on "\\" with a reader on "/" would break silently, so every site must change together. The Chemin constants and config values probably need a look for embedded backslashes. A test should check that DecoupRPS and DecoupRPA write their fixed and variable files inside the output directory and that the control step reads them back.